The stored-procedure wrappers on mCourierEntities for the master-data areas (district, city, state, country, hub destination, notification, co-loader, TAT, vendor transporter, holiday) are declared overridable. Nothing should override them. They should be plain, fixed members, consistent across every wrapper file, so each call predictably runs its own procedure.

Each wrapper is a one-line public virtual method that forwards its params array to Execute, ExecuteNoCount or Query<T>. Its name matches a stored procedure, such as AddDistrictMa_sp or USP_DEL_DistrictMaster. Marking them virtual invites a subclass to replace the call path, which gains nothing. If the helpers work out which procedure to run from the calling member, an override could change that mapping. I'm dropping virtual everywhere and keeping the signatures, return types and forwarding targets exactly as they are, so callers compile unchanged.

Before I do, I have to check two things in the project. First, that no class derives from mCourierEntities and overrides any of these. Second, that no test mocks them through a proxy-based framework, because that needs virtual members to intercept. Any such test needs rewriting. The same edit applies to every wrapper file in this partial class, including ones I haven't opened yet. A test should show, via reflection, that these methods are not virtual and still reach the same helper with the same arguments.